Wrapper classes like LLByType hold a native script object but have no working teardown step, so disposing them does not release the native object or its subscriber and dependency links. The call that takes the native reference also has an unclear name. Both should be fixed.

Today SetScriptObj hands the pointer to the base class, takes a reference through Module1.eal, and stores it in fScriptObj. In sibling wrappers such as BatchSet, Dispose already calls this.Cleanup() before GC.SuppressFinalize, but no such member exists on those classes. LLByType probably has the same gap. I want one private teardown per wrapper that does the same thing everywhere. If fScriptObj is non-null, it hands this, the pointer cast to CssObject*, fSubscriber and fDependencies to the shared ScriptObject.Cleanup. Then it nulls fScriptObj. I'm not writing the release logic into each class. Nulling the field makes a second dispose, or a finalizer running after dispose, a no-op.

The purpose of eal is unclear. The reference-taking call should be named AddReference, so I update every wrapper, including the copy-constructor paths that guard on a null pointer. A test should dispose a wrapper twice without a fault. It should also check that one AddReference is balanced by one release.